The valiant status page crashes with a null reference when a skin template has no override template, because it reads the override's default name unconditionally. The page should still render and show a sensible name, the valiant's own default name, instead of failing.

While grouping core abilities by ValiantSkinTemplateId, the page picks a display name for each group. For a null skin id it uses templateMaster.DefaultName. Otherwise it finds the matching entry in templateMaster.SkinTemplates and reads OverrideTemplate.DefaultName directly. OverrideTemplate can evidently be null for some skins, probably ones that change only appearance and have no override data. In that case the property access throws and the whole page fails to render.

I'll null-conditionally access OverrideTemplate and fall back to templateMaster.DefaultName, the same name already used for the no-skin case, so it's the natural default. A null DefaultName on an existing override also falls back, which seems fine. I'm leaving First as is, because a skin id with no matching entry is a separate data error. A test should cover a skin template with a null OverrideTemplate and check that the group gets the master's default name, and that skins with an override still use the override's name.